The test suite has no coverage for anomaly points on the global map. An anomaly should irradiate a player's squad that enters it, by 5. A squad of a group at home in that zone takes no radiation. A squad carrying a detector should search the anomaly. Every 10 seconds one artifact from the anomaly's class range goes into the player's stock, with a small "found artifact" message, until the anomaly runs out. Leaving the anomaly should stop the search. A regression test is needed so this behaviour stays as described.

Today the helper LocalPoint builds a local point with only an Image on it. The anomaly logic probably works through trigger or collision callbacks between a squad and the point, so a point with no collider cannot take part in Enter/Exit the way a real one in the scene does. I plan to add a CircleCollider2D to the built point so the test's Enter and Exit calls match what the game objects really carry. That seems better than adding colliders by hand in a single test, because every local point in the game probably has one.

The test sets up two artifacts, "Медуза" and "Ночная звезда", and registers them in MS.Artarray. It marks Point as an anomaly holding one artifact with classes 1 to 2, and gives the squad prefab a FindArt prefab. It puts my squad and a Зомбированные squad on the point, gives mine a detector, and runs a frame. I then mark the zombie squad as the player's too, so the only thing that can exempt it is its group being at home. After both squads enter, mine should have radiation 5 and the zombie squad 0. I assume that exemption comes from the zone's home-group rules; that needs a look in the point script.

For the search, the squad-side Enter starts it. Thirty frames of 0.5 s is 15 s, which is past one 10-second tick, and with only one artifact in the anomaly there can be only one find. The test checks that arts[1].kolatr is 1, that MS.AllartGet is 1, that ArtefactHave drops to 0, and that the small message reads "Найден артефакт: Ночная звезда". Which artifact is picked depends on the class and random setup, so the expected name should be confirmed against the selection code. Last, the test grabs the FindArt(Clone) object, exits, and checks that it is destroyed, which shows that leaving stops the search.